The god soul selection list, and probably the god soul strengthen panel too, shows items out of order. The first entry is right, but from the second onward the rows come out reversed against the list order. The grid should show items in exactly the order of the list, for example CompareGodSoul order, so players see the sorting they expect.

Each row is named (1000000 - i) so that a grid sorted by name keeps list order. That only works if the names sort the same way as the numbers. Row 0 is "1000000" and row 1 is "999999". An ascending string compare puts "1000000" first, but then "999998" sorts before "999999", and so on. So every row after the first is probably flipped. Counting down gives a descending sequence, and it also crosses a change in digit count, so no string compare can keep it in order.

I'll name rows (1000000 + i) instead. The names then rise with i and all keep seven digits while i stays below 9000000, so text order equals numeric order equals list order. I'd rather keep the name-based sort than switch to another ordering scheme. The same countdown naming is in GodSoulStrengthRightPanel, so it gets the same change and comment update. A test should build three or more items and check that the grid's child order matches the source list index by index.